The custom shaders on the scenery and plant sprites (depth writing, sway) seem to have no effect when drawn, so sprites don't get the depth or sway the effect should give them. Separately, render targets and depth buffers made during setup and tag rendering are never released, so graphics memory leaks over time. Both should be fixed.

At the moment Draw opens game.SpriteBatch in Deferred mode, begins screenEffect and its first pass, queues the scenery sprite, and then ends the pass and the effect before calling SpriteBatch.End. In Deferred mode the batch only submits geometry at End, so by the time the scenery is really drawn the effect's pass is already finished and the shader is probably no longer bound. The plant drawing has the same order. I'll switch both to Immediate mode and call End before the pass ends, so the sprite is flushed while screenEffect (or the sway effect) is still active. Another option is to keep Deferred and just move End before the pass ends. But Immediate also sets the batch's own state right at Begin, so the effect set up after it is not undone by the batch later.

For the leaks, the mask and d1 objects used to build depthMap are needed only until GetData copies the pixels out. So I can dispose them straight after that call. The tag code makes a new RenderTarget2D every time and never disposes the temporary depth buffer. I'll keep the target in a field, dispose the old one before I replace it, and dispose newDepth once the old depth buffer is restored. Whether tag can be freed while texture still points to its texture needs a look. A check should confirm that the scenery writes depth, so plants get sorted against it, and that plants sway.